When a fishing pot has soaked long enough, its hover text gives no hint about how to collect it. Players can't tell they need a boat hook, or that they then hook the buoy and haul. A ready pot's hover text should explain the next step, depending on what the player has equipped.

Right now the pot's GetHoverText reports soak time, such as "Soaking for 0 min". After AddSoakMinutes(60f) the pot is ready, but probably nothing in the hover text says so or tells the player how to retrieve it. I want a ready pot to show "Equip a boat hook to haul it in" when the player has no hook, and "Hook the buoy and haul" once a hook is equipped. The second prompt should not appear merely because the item is held. In the existing test the first hauling attempt happens with the karve out of position, and only after moving the boat 3.5 units does hauling work. So my guess is that the hook prompt also needs the hauling conditions to be met. Whether reach counts is something I still need to check in the pot's hover logic.

The hover text on its own has no idea who is looking at it. The pot will have to query the local player's equipped item, and probably the same range or boat check the haul path uses. Otherwise the prompt would tell players to haul in spots where hauling fails. In the test I pin down both messages at their points in the existing flow. The "equip a hook" text is checked right after soaking, before the hook is given. The "hook the buoy" text is checked after the karve is repositioned and the game has run for 0.1 s.